On the payment screen, several buttons and checkboxes in the Click region do nothing. Clicking Pagar/Gerar Remessa, Rejeitado, Confirmado, Debitar/Creditar or Enviar E-mail has no effect. Ticking "baixar sem remessa" does not highlight the box or reveal the payment date field. Unticking the TED tariff option does not show the "not charged" warning. The handler code for all of these exists, so the controls should behave as it describes again. Until then, operators cannot pay, generate remittances, confirm, reject, debit/credit or e-mail payments from this form. The sibling FRMLDPI1 form has the same problem.

Every procedure in this region has the usual event-handler signature, (sender As Object, e As EventArgs), but none carries a Handles clause. The code itself never calls BaixarSemRemessaChk_CheckedChanged, CobrarTarifaTedChk_CheckedChanged, PagarGerarRemessaBtn_Click, RejeitadoBtn_Click, ConfirmadoBtn_Click, DebitarCreditarBtn_Click or EnviarEmailBtn_Click. Unless something wires them with AddHandler, which I still need to check in the designer and load code, they are dead. That explains the symptoms: the checkbox colouring and the visibility of PagamentoLbl/PagamentoTxt and NaoCobrarTarifaTedLbl never change, and the action buttons never run.

I see two ways to fix it. One is to register each handler with AddHandler in the form's load or constructor. The other is to append a Handles clause naming each control's event. I'm choosing Handles. It keeps the binding next to the method, matches how the other partial files of this form and FRMLDPI1 are being fixed, and can't be lost if someone moves or skips an initialization routine. The catch is that the controls must be declared WithEvents, which the designer normally does, so I need to confirm that. I also need to make sure no AddHandler wiring for these same events remains elsewhere, or each click would fire twice. A doubled Pagar or DebitarCreditar run would be serious, so this check matters.

The same fix belongs in the other partial files of FRMLDPP1 (EmpresaCbx, ContaCbx, SituacaoCbx, SomentePixChk, EnviarTedComoDocChk, DeLbl, AteLbl, PesquisarBtn) and in FRMLDPI1's equivalents. That includes DvwResumo and DvwPagamentos, LiberarBtn and SairBtn. I'm leaving the method bodies alone. For example, PagarGerarRemessaBtn_Click still chooses its action from the caption text, so a caption containing both "pagar" and "gerar remessa" would trigger both. This form tests for "gerar remessa", while FRMLDPI1 tests only for "remessa".

For testing, each control should fire its handler exactly once. Toggling BaixarSemRemessaChk should switch its BackColor between Yellow and SystemColors.Control and show or hide PagamentoLbl and PagamentoTxt. CobrarTarifaTedChk should show NaoCobrarTarifaTedLbl only when unchecked. Clicking RejeitadoBtn with DvwPagamentos hidden, or with no current cell, should exit quietly. For PagarGerarRemessaBtn, a test should confirm that a "Pagar" caption reaches Pagar and a remittance caption reaches GerarRemessa, and neither more than once.